When the destination dialog opens before the city list has loaded, the saved city (prefecture) is not preselected. The user has to pick it again even though name and phone are restored. The saved choice should appear once the list arrives.

In DialogContentInputDestination, the saved LastInputData.city is mapped to a dropdown index with ApiResponseDB.instance.GetCityByName. If the city list has not been fetched when the dialog opens, that lookup finds nothing and _drop_city keeps its default. When the fetch succeeds later, the success callback only fills the options from the returned list, so the saved city is never applied. I want to repeat the lookup at the end of that success callback, after the options are set. I set _drop_city.value to mCity.CityID - 1, the same index mapping I assume the early path uses; it is probably worth checking that. LastInputData can be null on a first entry, and the lookup can still miss, so both cases need a guard and leave the dropdown untouched.

The destination test should pin down the case where the list arrives after the dialog opens: the second show must include dropdown_city with "東京", next to the restored name and phone fields.